Two audio bugs need fixing. When a looping sound can't get a free audio source from its channel pool, it stays recorded as playing, so later attempts to play or stop it go wrong. Switching to the SFX-only audio state leaves channels muted that should be audible again; only music should be muted.

When a sound is played, the code asks the channel's pool in m_audioSourcesPools for a pooled object and then acts on it through Select. For looping sounds, m_playingLoops probably gets its entry for in_soundId before this point. If the pool is exhausted, the Maybe is empty and nothing plays, but that entry is left behind. Later checks will then believe the loop is playing. My fix is to drop the id from m_playingLoops right when PlayMode.LOOPING is set and HasValue() is false. I would rather not restructure where the entry is added; this cleanup keeps the change small. I still need to confirm that removing an id that isn't present does nothing harmful.

In the state switch, SFX_ONLY only calls MuteChannel(AudioChannel.MUSIC). Any channel muted by an earlier state stays muted. Calling UnmuteAll() first, as the all-sound case already does, resets every channel before music is muted. A test should force an exhausted pool and check that the loop is no longer tracked. It should also go from NONE to SFX_ONLY and check that only music is muted.